The ground combat data classes (the NPR template registry, the main data registry and the constants holder) each carry their own identical copy of the JSON asset-loading logic. Each copy has the serializer options, the path resolution next to the assembly under Assets/Data, and the throw-on-missing-or-null behaviour. Any fix or tweak to how these files are read has to be made three times and can drift. Please consolidate this so the three loaders share one implementation, while every file loads exactly as it does today.

Right now GroundNprDataRegistry, GroundCombatDataRegistry and GroundCombatConstants each declare a private JsonSerializerOptions built from JsonSerializerDefaults.Web with ReadCommentHandling set to Skip. Each also has a private generic LoadAsset that combines the asset root with the file name, opens it with File.OpenRead and deserializes it. A null result throws InvalidOperationException with the "Failed to deserialize asset" message. Each also has a GetAssetRootPath that resolves Assets/Data beside the executing assembly and throws if the directory can't be determined. All three copies match word for word, so this is pure duplication with no behavioural difference to reconcile.

I'll move that logic into one internal static helper in the same namespace, GroundCombatDataAssets, exposing Load<TAsset>. Each class's EnsureLoaded-style block then calls it instead of its local copy. I'm keeping the helper internal rather than public because only these loaders need it, and it shouldn't become part of the core API. The options stay a single static readonly instance, so caching behaviour is the same. Assembly.GetExecutingAssembly() still resolves to the same assembly once the code lives in the helper, because the helper is in the same project, so the root path doesn't move. Each caller keeps its own lock and publishes _isLoaded last as before. The ToDictionary duplicate-id failures also stay inside each registry.

After the move, each file no longer needs its System.Reflection and System.Text.Json usings. System.Text.Json.Serialization stays, for the attribute use on the asset types. A test should confirm each of the three data files still loads through the shared path. It should also pin down that a missing file or a literal null document still throws, and that comments in the JSON are still tolerated.